In the method that adds an available disk to the failover cluster and returns the resulting Disk, the local holding the newly created cluster disk object is named `m_mscluster_clusterObject`. It reads like a field and does not say what the object is. Please give it a clear local name so the method is easier to follow, with no change in behaviour.

The method reads the Path from the AddToCluster output parameters and opens a ManagementObject in MSCluster_AvailableDisk.Scope. The object is stored in `m_mscluster_clusterObject`, which is used twice. First, GetRelated walks MSCluster_ResourceToDisk to MSCluster_Resource, and the loop takes the first related resource or leaves it null. Second, the object is passed with that resource to the Disk constructor. The `m_` prefix suggests a member field, yet this is a local, and "clusterObject" doesn't say it is the new cluster disk. The string variable `clusterObject` holding the path already uses that word, which makes the two easy to confuse.

I'll rename the local to `clusterDisk` and update both uses. I'll leave the `clusterObject` string and the other names as they are to keep the change small. Nothing outside this method refers to a local, so no other file is affected. Behaviour stays the same, including the case where no resource is related and Disk gets null. No new test is needed, but any existing test of this method should still pass.